When a pattern source has no specialty pattern list, SetupPattern currently returns null even for a normal pattern position or label, so ordinary patterns cannot be selected on such sources. Those sources should still resolve a normal position or label, as sources that do have a specialty list already do.

SetupPattern resolves in order: a specialty pattern key, then a name containing "CCRA_", then a normal position or label through SetPattern. That chain only runs inside the branch taken when the source has a specialty list. When the list is absent nothing is assigned, and the doc comment openly says the method returns null even for a normal position. So sources without specialty patterns can never reach SetPattern, which is the bug. The comment also says "returns null" while the code returns patternCommand, so I probably need to check what value patternCommand holds on entry.

The fix is to add an else branch to that specialty-list check that calls SetPattern directly with the same arguments. I'm not restructuring the whole chain, because the specialty and CCRA_ lookups depend on the list and stay as they are. The doc comment also has to change so it describes the new fallback. Tests should cover a source with no specialty list resolving a plain position and a plain label, and check that sources with a list behave as before, including the CCRA_ path.